If the WeChat pay activity is recreated while a payment is in progress, for example by a rotation, the payment result from WeChat is lost and the app never learns whether the user paid. Any instance of the activity, including a recreated one, should receive and report WeChat's answer.

Right now OnCreate creates the WXAPI, registers the app ID and calls HandleIntent only inside the WePayStatics.OPEN_PAY branch. That branch clears OPEN_PAY before starting the payment, which is deliberate: a recreated activity must not start a second payment. The side effect is that a recreated instance never gets an iwxapi and never hands its Intent to WeChat's handler, so the callback to this activity as the event handler does not arrive and the pending payment result is dropped.

The OPEN_PAY guard should stay as it is. I move only the creation, registration and HandleIntent call ahead of it, so they run on every OnCreate, while StartPay stays behind the guard. A test should start a payment, drive StartPay on a freshly launched WXPayEntryActivity standing in for a recreated one, and check that the pending paid result still resolves, to the empty string here. I should also look at whether anything else relies on iwxapi being null when no payment is pending.